Cooking needs a test proving Roasted Berries can be made beside a campfire and not away from one. The test island's campfire doesn't make the player count as near a fire, so this can't be checked today. Without a test, the rule could silently break.

In the test island, the campfire prefab is only a solid Fire. The standing torch's Fire has a Light child, but it has no tag and no collider. Nothing marks the player as being near a fire. PlayerStats now clears inLight every update and sets it when Physics.OverlapSphere around the player hits a collider tagged "Light". Cooking's availability probably relies on that flag, though I still need to confirm this in the crafting code. So I'll give both campfire and torch one shared light object: tagged "Light", with a trigger sphere and a Light component. That is better than patching each prefab separately.

The test should pin down several things:
- With berries but no placed campfire, the recipe shows in red.
- After placing a campfire and waiting 0.04 so stats refresh, it shows normally.
- Clicking it yields one roasted berry.
- After walking to Grass, clicking again crafts nothing and leaves one berry.

Because inLight is recomputed each update, a torch that has burnt out must also stop counting as light.